The constructor of ActionMutationPropertyNode names its container parameter `containerMutationNodes`. That name reads as if a collection of nodes is passed in, but the argument is a single MutationEntityDataContainer. Rename it to something accurate so callers and readers are not misled. Behaviour must stay exactly the same.

Right now the constructor takes a MutationEntityDataContainer called `containerMutationNodes`. It stores the container's ActionMutationNode in ContainerAction through a null-conditional access, so a null container gives a null ContainerAction. The comment above that line says the visitor then skips the property. The parameter name hints at a list of mutation nodes, which it is not, so I'm renaming it to `dataContainer` to match its type. I'll also update the single use inside the constructor. PropertyInterfaceInfo and _saveLinkedEntity are assigned as before, and the null-conditional stays, so the null case behaves the same.

The one risk is callers that pass this argument by name. Those would fail to compile, so I still need to search the project for `containerMutationNodes:` at call sites. Positional callers are unaffected. No new test is needed. The existing tests that build this node, including one with a null container, should pass as they are.